The balance/diamond history panel only works when its scene prefab already has the history list wired into it, with the list's loader assigned in the inspector. When that wiring is missing, the panel has nothing to load and no history rows appear. The panel should build its own scrollable history list when it opens, with the money-detail rows and the loader that reads VmDetails.type, so the history shows up reliably. The level-rewards pop-up has the same problem and needs the same fix.

Today UiBalanceDetail keeps LogList as a serialized LogDataMgr. In OnInit it reaches that component's gameObject and adds a PullToLoadMoreScript whose ItemType is UiItemMoneyDetails. Everything therefore depends on the prefab supplying that object with LogDataMgr already on it. If the reference isn't set, OnInit fails before the bindings are created, and no rows ever load. Rather than keep relying on inspector wiring, I'll have the panel build the whole scroll object from code. PullToLoadMoreScript.CreateScrollPrefab gets the loader type (LogDataMgr), the row type (UiItemMoneyDetails) and the panel's transform as parent. LogList then becomes a plain public GameObject field without [SerializeField], because it's filled at runtime. The loader can't just be added to an existing child, since the panel no longer has such a child.

The created object needs SetActive(true). The loader fetches its rows in Start, and Start only runs on an active object, so if the new object comes back inactive the list stays empty. I'll call SetActive(true) before the binding set is created, as the old code did its setup before binding. UiMyLevel has the same pattern with LvDataMgr, LvList and UiItemLevel, so it gets the same treatment. The other panel code that touches these fields probably needs a check too, because they change from component types to GameObject. A test should open each panel and confirm that rows of the right item type appear under it, and that the balance panel loads the log for VmDetails.type.